The list box and combo box controls are being brought into the VCL layer, along with the window-message plumbing they rely on. Once those arrive, the list box's strings class no longer resolves the helpers it uses to send messages to the list box window. Its calls to send-message and send-text-message now bind to the wrong thing, and the project stops building. The strings class should keep working against the list box window as before: reading items, counting them, adding, inserting, finding exact matches, and toggling redraw during updates. Nothing about its behaviour should change.

The strings class sits inside namespace Elrevia.Vcl and talks to the list box window through short names. Reading an item calls StdCtrls.SendMessage with 394U to get the text length. It raises the list index error when the reply is -1, and calls Messages.SendGetTextMessage with 393U only when the length is non-zero. GetCount sends 395U. SetUpdateState sends 11U with 1 or 0 and refreshes when the update ends. Add and Insert call Messages.SendTextMessage with 384U or 385U, passing an empty string when S is null. IndexOf sends 418U with a start of -1. All of these rely on the bare identifiers StdCtrls and Messages resolving to the unit-level classes that hold those helpers.

The new control files introduce a using of Elrevia.Vcl.StdCtrls and an alias to Elrevia.Vcl.Messages.Unit. That means namespaces named Elrevia.Vcl.StdCtrls and Elrevia.Vcl.Messages now exist. Inside Elrevia.Vcl, simple-name lookup probably finds those sibling namespaces before the unit classes. StdCtrls.SendMessage and Messages.SendTextMessage would then be looked up as types in a namespace, which fails. The file already reaches RTLConsts as Elrevia.Vcl.Units.RTLConsts, so the unit classes live under Elrevia.Vcl.Units. Writing Units.StdCtrls and Units.Messages resolves through the enclosing namespace to exactly those classes, with no ambiguity.

I could instead add using aliases at the top of the file, or spell out the full namespace or global:: at every site. Aliases would add names of their own that could clash with the new Win alias convention. The fully spelled form is noisy. The Units. prefix is the smallest change and matches how the file already names RTLConsts. Every call site in the file that uses the bare StdCtrls or Messages names needs the prefix. That covers Get, GetCount, SetUpdateState, Add (both branches), IndexOf and Insert (both branches). I still need to check whether other files in Elrevia.Vcl use the same bare names and break for the same reason.

Message numbers, arguments, the -1 check, the zero-length shortcut and the null-string handling all stay exactly as they are. This is purely a name-resolution fix. A test should first confirm the build succeeds. It should then drive a list box through Add, Insert, Count, Get and IndexOf, including a null string. A Get with an out-of-range index should still raise the list index error. Finally, it should check that beginning and ending an update toggles redraw and repaints.